When a dock bar is resized, for example when the window is widened or narrowed, the command bars in its rows keep their old arrangement. The rows should lay their bars out again whenever the dock bar's length along its docking axis changes, so the bars fit the new space.

Today the dock bar's OnSizeChanged calls the base class and then asks LayoutController to adjust the layout for the CommandBarManager. Nothing tells the individual DockBarRow objects that the space along the bar has changed, so their bars stay where they were laid out before. The relevant measure is the length along the dock: Width when IsHorizontal, otherwise Height. A change across the dock, in its thickness, should probably not trigger relayout of the rows.

I'll store the last known length in a field and compare it with the new one in OnSizeChanged. Only when they differ do I call AdjustLayout on each row, then record the new length. This keeps the existing LayoutController call in place. I must guard against m_rows being null. The stored value starts at zero, so the first real size change always lays the rows out. A test should resize a docked bar along its axis and check that the rows re-lay their bars. It should also check that changing only the thickness leaves the rows untouched.